When the grid's popup loads, the state_cd column always starts with the hard-coded "running only" filter. A value set through UCDefaultFilterString is ignored at load time. Forms that set a different default filter should see that filter applied from the start.

Right now the UCDefaultFilterString setter stores the value in uCDefaultFilterString and calls ResetStateFilterString. The comment there says that call has no effect unless UCAllowStateFilter is true. When the control loads, initPopupGrid sets the state_cd column to a checked-list filter popup with value filtering. It then builds a ColumnFilterInfo from the OnlyRunningFilter constant. So whatever a consumer sets as the default, the first filter on state_cd is always the running-only one. The property only matters later, through ResetStateFilterString.

The fix is to build that ColumnFilterInfo from this.uCDefaultFilterString, and to change the setter comment so it no longer names OnlyRunningFilter. One thing still needs a look: what uCDefaultFilterString starts as when nobody sets it. If it starts as OnlyRunningFilter, current behaviour is kept. If it starts empty or null, the column would start unfiltered, and passing null into ColumnFilterInfo might be a problem. A test should check that a custom default shows up as the column filter after load, and that the unset case still behaves as before.